When a viewer command fails, for example saving a waveform image to a path that can't be written, the console shows a raw or confusing error instead of the usual "error: … (usage: …)" line, or the failure escapes the command handler altogether. Failures like this should come out as one short, readable error line naming the file, with the usage hint.

Today the image-save command calls image.Save(args[0], ImageFormat.Png) directly. GDI+ reports a bad path or denied write as an ExternalException, and sometimes as a bare Exception. Neither is in the command dispatcher's catch filter, which accepts IOException, ArgumentException and the like. Work that goes through ViewerDo with view.Invoke has a second problem: an exception thrown on the UI thread probably arrives wrapped in TargetInvocationException, so even an InvalidOperationException thrown inside would miss the filter. I could widen the dispatcher's filter to take ExternalException and TargetInvocationException. That would also swallow unrelated faults, though.

So I fix both at the source. In ViewerDo, I catch TargetInvocationException and rethrow the InnerException with ExceptionDispatchInfo, which keeps its stack trace. The trailing throw only satisfies the compiler. For the save, I turn an ExternalException, or an exception whose exact type is Exception, into an IOException whose message includes the path. GDI+ messages can run over several lines, so the dispatcher now prints only the first line, trimmed. Tests should check that saving to an unwritable path prints a single error line with the usage hint, and that an exception raised inside marshalled viewer work comes through unwrapped.